Starting a conference when an idle chat control without a contact is reused causes trouble. That control ends up listed twice among the chat controls and gets a second set of detach/attach handlers. Detaching or re-attaching the window then fires the handlers more than once, and the list holds duplicate entries. Reusing a control for a new conference should leave exactly one list entry and one set of handlers.

The conference-start code walks ChatControlsList looking for any _ctrChatControl whose InnerContact is null and reuses it. If none is found, it makes a new one. After that it subscribes OnChatControlDetached and OnChatControlAttached to DetachWindow and AttachWindow, and appends the control to ChatControlsList, whether the control is new or reused. A reused control is already in the list and already subscribed, because it went through this path or another creation path before. So each reuse stacks another pair of handlers and adds another list entry. A single detach then runs OnChatControlDetached several times, and the list grows with duplicates.

I'll record whether the control is new and do the subscription and the list add only in that case. The reset of InnerContact, IsBroadcast, IsConference and ConferenceID still happens for both new and reused controls. I'll also update the comment so it says the reused control keeps its handlers and its list entry. One alternative is to unsubscribe and resubscribe, but that is more fragile than not subscribing twice. Creating a fresh TabPage each time is left as it is. I should probably still check how a reused control's old tab page is handled. A test should start two conferences in a row on the same reused control, then assert the control appears once in ChatControlsList and that one detach fires the handler once.